The plan summary view renders nothing today. It has the plan model with resources, plan resources and sold add-ons, plus cached delegate fields, but no page body that outputs anything. It should show three grids: plan resources with a positive quantity, joined to their resource details and sorted by group and then name; priced plan resources; and sold add-ons with a line total.

The generated page class in the ASP namespace already declares static delegate fields, among them planResourceSummaryFilter, planResourceSummarySelector and soldAddOnSummarySelector, the last two of whose types refer to the oddly named record types g and h. No Execute override uses these fields, so the view writes no output. The model is a PlanModel record holding arrays of ResourceModel, PlanResourceModel and SoldAddOnModel. I need to write Execute so that it builds the three row sets and writes a WebGrid for each. For the first grid I join Resources on Id to the PlanResources whose Quantity is above zero, matching on ResourceId. Each joined row carries Id, Group, Name, Unit and Description from the resource, plus Quantity and Price turned into strings, and the rows are ordered by Group and then Name. The second grid lists plan resources whose Price is above zero as name, quantity and price. The third grid lists every sold add-on with Quantity times Price as its total.

I want to keep the existing pattern of lazily filled static delegate caches, so I assign each lambda through ??= and it is allocated only once. Target-typed new builds the record rows. Execute relies on LINQ extension methods, so the file needs a System.Linq import. The records in the other files use init setters, which is why the IsExternalInit shim is there. A test should check three things: resources with zero quantity are excluded, the first grid's row order follows group and then name, and the add-on total equals quantity times price.